The camera bounds correction hardcodes 1280 as the view width when turning world-space overshoot back into a correction. If the project's design resolution differs from that literal, the camera clamping comes out wrong. The correction should follow the project's shared design-width setting instead.

Right now the code projects two screen points to world space with ScreenToWorldPoint, giving minP and maxP: the camera rect's left edge at the bottom of the screen, and its right edge at the top of the screen. It then builds a ratio R from a literal 1280 divided by the world width (maxP - minP).x, scaled by the current orthographicSize over mCameraBackupOrthographicSize. That ratio converts world overshoot into the rectRevise correction. The 1280 is a design width copied into this spot. It silently goes out of sync whenever the reference resolution changes, and nothing in the expression would show that drift.

I'll use DisplayHelper.DESIGN_WIDTH, which probably holds the same reference width used elsewhere, in place of the literal. I'll leave the zoom factor and the projection math alone and update the comment to match. I still need to check that DESIGN_WIDTH is a float, or at least divides as floating point here, so R doesn't turn into integer division. I also need to check its value is 1280 today, so behaviour stays identical. A test should pin R for a known camera rect and zoom, and confirm the clamping result is unchanged.